The theme's builder methods have numbered names like Build_25, Build_65 and Build_247. These names say nothing about what each method builds. That makes the theme hard to navigate and easy to wire up wrongly. Each builder should be named after the control theme or template it produces, with behaviour unchanged.

In this file, the ListBoxItem control theme sets its Template property to a ControlTemplate. That template's Content is a DeferredTransformationFactoryV3 built from a function pointer to Build_25, so the template parts are created lazily for each templated item rather than once when the theme is built. The comment next to it names Build_25 too. The target method's own summary describes building the item's parts into a name scope. BuildListBoxItemTemplate says what it is, while Build_25 forces a reader to jump to the definition. I am renaming the method across the project rather than adding wrapper aliases. Aliases would leave two names for the same builder and keep the numbered one alive.

The change in this file is only at the call site. I update the function-pointer target and the comment together so they cannot drift apart. This lands alongside renames of the other builders, such as BuildComboBoxTemplate, BuildMultiComboBoxItemTheme and BuildMenuItemCheckMark. Any remaining references to the old names would fail to compile, so the build itself catches a missed site. I should still search for stale names in comments, where the compiler will not help. Because each builder is static and only reached through these pointers, a test only needs to check that applying the theme to a ListBoxItem still produces the same template parts.